Removing a reader from an access privilege group is gated by generic flags that don't match what the operation does. The endpoint only asks for generic Read to get in, then filters the group by generic Write plus Read. So the entry check is weaker than the check on the group, and neither names the action. The rest of the access privilege group endpoints now use permissions named for the operation, like editing, deleting or managing membership. Reader unassignment should require the permission to edit access privilege groups, both at the door and on the group.

Today `DeleteReaderAssignment` carries `RequiresAccessToAnyPartition(permissions: Permissions.Read)`. It then loads the group tracked, with `FilterActorByPermission((IAdminSession)session, Permissions.Write | Permissions.Read)`. An actor with only Read in some partition passes the attribute and then fails the filter, so they get a 404 instead of a clear refusal. Removing a reader is an edit of the group's configuration. The tag assignment endpoint is already moving to `Permissions.Edit_Access_Privilege_Groups`, and reader unassignment belongs under the same permission.

I'll use `Edit_Access_Privilege_Groups` in both the attribute and the filter so the two checks agree. I'm not keeping the combined Write|Read. The new permissions are operation-named, and a dedicated reader permission would split what administrators expect to be one right. The partition scoping stays: the attribute checks any partition, and the filter restricts the actor to groups in partitions where they hold the permission. An actor with edit rights only in another partition still gets the 404. The comment above the query still says both Write and Read are required, and that needs a look. While I'm here I'll drop usings that are probably unused, including the static import of `AccessPrivilegeGroupAccessPointExtensions`, and let the build confirm it.

Tests should cover three cases. An actor with only view rights is refused at the attribute. An actor with edit rights in the group's partition removes the reader. An actor with edit rights elsewhere gets the not-found response.